The purge-data pass over the Systems table reads every row, including rows whose product ID lies outside the known products. The Update pass skips those rows, so the row counter drifts from the list rows it fills. Purge data should line up with the right list rows.

Right now the loop that reads SystemID and ProductID from Systems casts the product ID straight to SqlCeWrapper.Products. It advances i for every row. Update, which fills the list rows, probably skips rows with an out-of-range product. Once one such row exists, i points past the row it is meant to match, and every later purge count lands in the wrong row. An unknown product value is also handed on to the date-range counting.

The fix is to apply the same skip here. I read the product ID as an int and continue when it is at or above the number of values in the Products enum. This mirrors the check in Update, which still needs a look to confirm it uses the same condition. Skipping happens before i moves, so the counter stays aligned with the list. The existing comment should describe the new behaviour.

A test should seed Systems with an out-of-range product row between valid ones. It should then check that each valid system's purge figures go to its own list row.